The console teleport test for multiplayer fakes its players by pushing host and guest entries into GameplayMainManager's player list and giving each a PlayerCore. The tp command no longer finds players that way. It now looks up networked players spawned on the server, so the test does not exercise the real lookup path. The test should set up remote players the way the game actually registers them. It should still check that teleporting by name and by numeric id moves the local body to the right spot, and it should clean up after itself.

Right now the test builds two PlayerCore objects, "Ada" and "Lima". It sets controllerElementIdentifier and an Id of 1 on the guest, wraps both in NetworkGamePlayer entries in GameplayMainManager.Instance.players, and runs "tp 0" to reach the host. The teleport lookup now goes through networked players. These are NetworkedPlayer objects whose display name comes from a NetworkedThirdPerson display, and they are keyed by netId in NetworkServer.spawned. The old list-based setup therefore no longer matches what the command reads, and the numeric form has to be a netId, not a small player index.

I'll add a small static helper that creates a scene object with a NetworkedPlayer, gives it a netId, attaches a NetworkedThirdPerson as its display with displayNameRaw set, positions it, and registers a NetworkIdentity in NetworkServer.spawned under that netId. I'm using Remote(scene, name, netId, position) rather than duplicating the setup inline, because the two players differ only in those values. I'm picking netIds 900 and 901 so they probably won't collide with anything else in the spawned table. The "tp home" call, the name assertion on "tp lima" with its exact log text, and the positions stay as they are, with the body landing one unit above each player. The numeric check becomes "tp 900" and should still put the body at (-30, 1, 30).

Cleanup now has to remove 900 and 901 from NetworkServer.spawned, since that table is static and would leak into other tests. Clearing the players list no longer does this job. The file also needs a Mirror using directive. I should still check that NetworkedPlayer's netId and display fields can be assigned from the test, and that name matching stays case-insensitive, as "tp lima" relies on.